The runtime only holds raw function pointers for the global log and assert callbacks and for the user-configuration callback. That puts the burden on every caller to keep its delegates alive, for example with static fields or GC.KeepAlive. If a caller forgets, the delegate can be collected and the native side calls into freed memory. Callers should be able to pass a lambda straight to the setters without any lifetime bookkeeping, and the example and tests should show that simpler usage.

Today SetGlobalLogCallback and SetGlobalAssertCallback hand Marshal.GetFunctionPointerForDelegate straight to the native setter and keep nothing on the managed side. That is why RuntimeTest holds its delegates in static readonly fields, and why the telemetry example binds them to locals and ends with GC.KeepAlive. The handlers are singletons reached through GetInstance, so the fix is for each handler to store the delegate it was given in a private field before passing the pointer on. The delegate then lives as long as the registration does, and a later call replaces it. The configuration callback on Telemetry probably needs the same treatment so the example can pass a lambda. That setter still needs a look.

With this in place, RuntimeTest can move to per-instance state. CallbackLines becomes an instance queue and the callbacks become lambdas that capture this. CallbackLinesStartingWith becomes an instance method. I register the callbacks inside a local function so the test keeps no reference of its own, and I do it before GC.Collect and WaitForPendingFinalizers. That way the collection actually exercises the case where only the handler keeps the delegate alive, and log lines from earlier tests' wrappers being finalized are still caught and then cleared. A test should pin down that a callback set with a bare lambda still fires after a forced collection.